On the floor-setting screen, the floor keeps getting moved again long after it has settled. A Redo pressed shortly afterwards can be undone when a late move finishes and switches the screen back. Coming back to the screen also ignores a lower floor suggestion than last time. The floor should move once per visit, and each visit should start fresh.

While testStatus is Auto and the frame count has run out, Update's else branch starts a new one-second DOMoveY to floorHeight on every frame. The state only switches to Free when the first of these moves completes, so dozens of tweens pile up. Each of them calls OnMoveComplete when it ends, which is why the floor only settles some time later, and why a Redo can be undone by a stray completion. I will start the move only when checkFrame is exactly 50 and bump checkFrame past it. That reuses the existing counter and needs no new flag. Killing tweens would be the other option, but it only treats the symptom.

willAppear already resets the floor and checkFrame. It does not reset floorHeight, which probably holds the highest suggestion seen so far, so a lower suggestion on a later visit is never taken. I will reset floorHeight to float.MinValue there.

Tests should check three things. The floor sits on the suggestion right after the count, with no extra wait. An immediate Redo is not switched back. Going Next and then Back with a lower suggestion lands the floor on the new value.